The saving tests label their class summary and helper comments with job codes such as U1 to U4, and the comparing tests do the same with P codes. These codes mean nothing to a reader without an outside list of jobs. The comments should describe each step in plain words instead.

Right now the UkladaniTests summary reads "jobs U1 to U7". The helpers carry prefixes as well: "U1:" on StartWithPort, "U2 and U3:" on StartSample, and "U4:" on Measure. The comparing tests use P1 to P6 in the same way. Those codes probably point to a job list kept elsewhere. Inside the test file they add nothing, and they can drift out of step with it. The prose after each code already says what the step does: the port is chosen before the database chooser opens, then the database and the sample's name, then Spustit with every line shown and logged. So I only strip the code and capitalize what remains. Renaming the helpers is not worth it, because their names already fit.

Other comments have to change along with these, since PorovnaniTests uses the same P labels. I keep the note about Mono refusing the append while another reader holds the file open, because it explains why the test watches the boxes and not the file. No behaviour changes, so no new test is needed. The existing tests only need to keep compiling and passing.